The partner configuration code has casts that do nothing. A `(string)null` is passed to `CompanyPartnerConfigSave` in the BoaVista save paths, and another partner's config loader casts the already-typed result of `JsonHelper.Deserialize<CocaColaAccount>`. This is noise that hurts readability, and it should be cleaned up with no change in behavior.

Both BoaVista save paths call `partnersBusiness.CompanyPartnerConfigSave(PartnersEnum.BoaVista, JsonHelper.Serialize<Account>(...), (string)null, true)`. The explicit cast exists so a null literal can be passed as a string argument. It only earns its place if overload resolution needs it. If `CompanyPartnerConfigSave` has several overloads whose third parameter could accept null, removing the cast could make the call ambiguous or bind to a different method. I still need to check the overloads on `PartnersBusiness`. Probably there is just one, in which case a plain `null` binds the same way.

The same cleanup applies in the CocaCola loader. There, `JsonHelper.Deserialize<CocaColaAccount>` is generic and already returns the target type, so the `(CocaColaAccount)` cast is redundant. Other partner classes probably share this pattern and deserve the same treatment.

No test should change behavior. The existing save tests should confirm the same overload is still called with a null third argument. A successful build with no ambiguity error is the main check.